The car model serialization in CarModelInfo.ConvertToString produces strings that cannot be loaded back reliably. On machines whose culture writes decimal commas, every float comes out as something like "1,5". That clashes with the ',' separator used inside vectors and keyframes. Separately, when any of the optional curves (steer, drift sliding GF factor, gas DFS, gas DMV) has no keyframes, its ';' slot is dropped entirely, so every later field shifts on load. The serialized string should read back identically on any culture, whether or not any curve is empty.

ConvertToString builds a semicolon-separated record. Scalars go in through string.Format or plain concatenation. Vectors and keyframes are written through ConvertVector3ToString and ConvertKeyframeToString, which join their parts with commas. Every number is formatted with the current culture, because neither string.Format nor the implicit float-to-string conversion in the += concatenations is given a provider. In a culture like German, a float such as 0.5 becomes "0,5", which the loader cannot tell apart from two comma-separated components. The existing comments already admit both problems, the culture clash and the empty-curve shift.

For the numbers I want one fixed, culture-independent format. The invariant culture is the obvious choice. It uses '.' as the decimal point, and it probably matches what the reader expects when it splits on ',' and ';'. I still need to check the parsing side, which I'm not changing here. If it parses with the current culture it will also need the invariant culture. I'm not going to change the separators instead. Switching to something culture-proof like '|' would break every string already written and still leave thousands separators and other formatting up to chance. Pinning the provider is the smaller and more honest fix.

The change needs coverage everywhere a number becomes text. That means each string.Format call gets CultureInfo.InvariantCulture as its first argument, including the two helpers, since all keyframes and vectors go through them. Each bare float concatenation, namely EngineForce and the fifteen trailing scalars from SpeedUpDownTime to SecondSmallGasAngle, gets an explicit ToString(CultureInfo.InvariantCulture). The implicit conversion in "+=" is easy to miss, and one stray float would reintroduce the bug. tangentMode is written through the keyframe helper too, so it picks up the provider as well, even though an int has no decimal point.

For empty curves, the loops over SteerCurveKeyframe, DriftSlidingGfFactorCurveKeyframe, GasDfsCurveKeyframe and GasDmvCurveKeyframe write keyframes joined by ',' and end with ';' only from inside the loop. So a zero-length array contributes nothing at all. The fix is to write a lone ';' when the array is empty, which keeps the field count constant. The comment says the trailing scalars put the last field at array[42], and that index only holds if every curve occupies its slot. The reader then sees an empty field for that curve, and I need to confirm it handles an empty string as zero keyframes instead of failing to parse. The engine loop is different: each engine writes EngineForce first, so its segment is never empty. Only its number formatting needs fixing.

Edge cases: a curve with exactly one keyframe is unaffected. Negative values and exponent forms like 1E-05 are fine under the invariant culture, as long as the loader parses with the same culture. Large values get no group separator, because the general format doesn't emit one. Existing strings saved under a comma-decimal culture were already unparsable, so there is nothing meaningful to stay compatible with there. Strings saved under a '.' culture with all curves non-empty come out the same as before.

A test should set the thread's current culture to a comma-decimal one such as de-DE and serialize a model with fractional values in scalars, vectors and keyframes. It should assert that no number contains a comma and that a round trip through the loader reproduces every value. A second case should empty each of the four curves in turn and check that the trailing fields still land in their expected slots, with the last one at index 42. It should also check that the decoded curve comes back empty.